When a button jumps to a conversation box that builds its own new buttons, those buttons never appear. The new box clears the old buttons and appends fresh ones, but they are wiped right after. Button jumps need to land on boxes that can show a new set of choices, so branching dialogue can chain one menu into another.

In ConversationButtonManager.detected_button_press, the code first calls conversationManager.buttonJump with the chosen entry's next_box_name and line. Only then does it call set_all_button_to_false. The jump probably starts running the target box at once, including any "inbuild-clear_buttons" and "inbuild-append_button-…" commands. If so, the buttons it just turned on are then turned off by the reset that follows. The fix is to reset the buttons first and jump second. Another option is to skip the reset when the target box builds buttons, but that would mean checking the box's contents. Reordering is simpler and keeps the reset happening on every press. I should still check that buttonJump does not rely on the buttons being active while it runs.

The existing test, where pressing "Cake" jumps to the "cake" box, should have that box clear the buttons and append one called "More". After "Cake it is" shows, the test should check that child 0 of the list is active with the label "More", and that children 1 to 3 stay inactive. That pins down both the new menu and the reset of the old one.